The service window page no longer builds against the current Core library. It still uses old names: a `ServiceWindows` permission type, a `WebUI` log type and an `Ok` alert icon. The Core enums now spell these differently or no longer have them. Other pages in the UI project already need the same kind of realignment. The page should compile again and keep its behaviour: viewers need view permission on the class, errors are still logged, and the success notifications after adding or removing resources still show the confirmation icon.

In `Page_Load`, the page sets `ViewPermission` to `IsSystemAdmin` or `HasClassPermission(PermissionType.ServiceWindows)`. Every catch block logs through `Core.Logging.AddNew` with `Core.LogType.WebUI` and `LogLevel.Error`. This covers `Page_Load`, `GetComputersNotInCollection`, `GetComputersFromCollection`, `LoadTreeview`, `AddComputer` and `RemoveComputer`. After resources are added or removed successfully, it calls `gui.ShowNotification` with `Core.GUI.RadAlertIconType.Ok`. All three names now fail to resolve, because the Core enums they point at use different members.

The other pages being updated together show the pattern. `PermissionType` members are lower case and action-based: `view`, `create`, `modify`, `delete` and `manage`. The older mixed set included `View`, `Read`, `FullAccess` and `Manage`. Logging uses `LogType.System` where those pages had `LogDebug` or `Trace`. So this page needs to follow the same vocabulary rather than keep its own.

For the alert icon and log type the fix is a direct rename. The icon becomes `RadAlertIconType.OK`. Every error log becomes `LogType.System`, and the `LogLevel.Error` level and message texts stay as they are. A separate web UI log category would have been nice, but the pages I'm aligning with all route through `System`. Adding a new member to Core just for this page would go beyond what the compile break needs.

The permission is the one place where meaning matters. `ServiceWindows` looks like a subject-style name, not an action, and it does not fit the new action-based set. The page only decides whether the user may look at service windows, so `PermissionType.view` is the right mapping. I keep the one-argument `HasClassPermission` overload the page already calls. The other pages pass a class item's `Id` first, so I still need to check that this overload exists and resolves the current page's class correctly. Otherwise the check would quietly target the wrong class.

I considered whether `manage` should also grant view here, the way the computers list ORs `view` with `manage`. This page never did that; it checked a single permission. Adding the OR would be a behaviour change I'm not asked for. I also leave `IsSystemAdmin` short-circuiting first, so administrators are unaffected. I'm not touching the `Thread.Sleep(3000)` after the remove notification or the tree reselection logic, since they are not part of the naming problem. Beyond this file, I still need to look for any other remaining uses of the old names across the UI project before the build is clean.

A build of the UI project against the current Core library is the first check. On the behaviour side, a test should pin down a few things. A non-admin with only view permission on the class gets `ViewPermission` true, and a user without it gets false. A thrown exception in, say, `AddComputer` produces an error log entry under the `System` type and the method still returns false. The add and remove success paths raise the notification with the `OK` icon.